The analytics-activity dialog's OK and Cancel buttons must keep closing the form with the standard Windows Forms OK and Cancel results. As the GUI classes are reorganised, the bare DialogResult name in its setup risks binding to the wrong symbol, breaking the build or the button behaviour.

Right now the setup code assigns m_okButton.DialogResult and m_cancelButton.DialogResult from the unqualified DialogResult.OK and DialogResult.Cancel. Inside a Form subclass that name already has two possible meanings: the inherited DialogResult property and the System.Windows.Forms enum. C# normally picks the enum in this spot. But with other classes becoming partial and more names being brought into GuiClr.Client.RuleMgmt and its enclosing scopes, that lookup could become ambiguous or resolve to the wrong symbol. Qualifying both values as System.Windows.Forms.DialogResult removes any doubt.

I prefer this to adding a using alias or renaming something nearby. It touches only these two assignments, it is the style form designers already use, and it behaves the same whatever else ends up in scope. Everything else in this setup stays as it is: the button texts from Localization and the sizes from RuleMgmt.Layout.s_defaultButtonSize. Other bare DialogResult references in the same family of dialogs probably need the same qualification, and I still need to check them. A test should open the dialog and confirm that ShowDialog returns OK when the OK button is clicked and Cancel when the Cancel button is clicked.